The metric drill-down's virtual template table still takes its field type constants (date and text) from Talvezo.DotNet.Models.Types. The rest of the drill-down code now builds on the AddinInterfaces models, so this file should take its types from the AddinInterfaces model namespace too. Every template field the table describes needs one consistent set of type values, so that consumers comparing field types match them.

Today the method that builds the metric template table creates AddinInterfaces.Models.TemplateField objects. These are the Date field (Id -1), the Scenario field (Id -2), and one text field for each distinct, non-blank extra dimension, with ids counting down from there. Each field's Type, though, is filled from Talvezo.DotNet.Models.Types.DATE_TYPE or TEXT_TYPE. That mixes two model layers in a single object. Neighbouring drill-down files are also dropping Talvezo.DotNet.Models imports. I probably want AddinInterfaces.Models.Types to be the single source of these constants. I still need to check that it defines DATE_TYPE and TEXT_TYPE with the same values the downstream code compares against.

The fix only touches those three assignments. The field ids stay the same, and so does the case-insensitive skip of blank or repeated dimension names. I considered adding a using alias, but a fully qualified name keeps this consistent with how TemplateField and TemplateTable are already written in this method. A test should build the table with a few dimensions, including a duplicate in different casing and a blank one. It should then pin down that Date carries the date type, Scenario and each kept dimension carry the text type, and the ids run -1, -2, -3 and so on.